The ribbon's popup menu type is hard to work with. Its members have terse or unclear names, such as single-letter fields and accessors like e() and j(), alongside method names like RefreshItems and GetOwnerCommand that do not say what they do. Every host that owns a drop-down or application menu (this control, the command manager, the ribbon, the control-box menu) talks to it through that surface. The hosts should use a popup menu API whose names describe what each member does, with no change in behaviour. Opening, refreshing, closing and hit-lookup of menu items should keep working exactly as they do now.

This control holds an open popup in its popupMenu field and exposes it through the internal PopupMenu property and ICommandHost.ChildMenu. When a command is added or removed, it calls RefreshItems(command, true) on the popup before UpdateLayout. A command click calls ClosePopup with CommandClicked. The render-object lookup falls back to popupMenu.GetRenderObject(command). The close path asks GetOwnerCommand() whether the menu belongs to a DropDownCommand, and if that command agrees to close, it clears PopupMenu. None of these names says what the call does: "refresh" actually recalculates sizes and item positions, and the "owner command" is the drop-down item the menu hangs from.

I am moving every host onto the popup type with descriptive members. That type is JNSO. RefreshItems becomes RecalculateSizesAndItemPositions, ClosePopup becomes CloseMenu, GetRenderObject becomes GetItemOfCommand, and GetOwnerCommand() becomes the DropDownItem property. In the command manager, CloseCommand becomes CloseDropDown and ShowAt becomes ShowMenuInternal. The control-box subclass JNSAJ now derives from JNSO and uses the named fields: ownerRibbon, menuMargins, verticalLineSpacing, flat, currentRowsHeight, designInMenu and parentMenu, plus DropDownItem and ChildMenu instead of e() and j(). I am keeping the call sites the same in shape so that this stays a rename and not a redesign.

One place needs care. The old GetParentMenu() walk stopped at null. The new code walks while parentMenu is a JNSO and casts each step. Since JNSAJ reads UseCompatibleTextRendering and SmallItemHeight through parentMenu, that field can probably hold something other than a popup. So the type check is the right stop condition, and a plain null check would be wrong. The ICommandHost.ChildMenu signature changes too, so every implementer has to follow. The ribbon and the command manager change with this control, and any other implementers still need a look.

Tests should cover these behaviours. Adding or removing a command while a popup is open still relayouts the popup. A command click closes it with CommandClicked. Closing a DropDownCommand-owned menu clears PopupMenu only when the command accepts the close. GetItemOfCommand still resolves items that are only present in the open popup. PointToScreen and the root-menu lookup still reach the outermost popup in nested menus.